In the PCL-to-PDF code, the dash-pattern helper SetDashPattern has parameter names that say nothing about their roles (a stream called optionsMap, the dash array called currentWrapper, the phase called namesMap). Readers and callers can't tell what each argument means. Rename them to describe their roles without changing the bytes written.

SetDashPattern writes the PDF "d" operator to a stream. If the array is null, it emits "[] 0 d" and a newline. Otherwise it writes "[", the dash numbers through PdfTokenWriter.WriteNumbers, "] ", then the phase as a one-element number array, then "d" and a newline. The logic is fine, but the parameters are named optionsMap, currentWrapper and namesMap, which hides that they are the output stream, the dash lengths and the phase. The doc comment already speaks of a null array and phase 0, so the names should match it. I'm renaming them to output, dashes and phase and leaving the body's behaviour alone.

ConcatMatrix just below and probably other helpers in this class share the same meaningless names. I'm keeping this change to SetDashPattern so it stays easy to review, and the rest can follow separately. Callers probably pass arguments by position, but I still need to search for any named-argument calls that would break. A test should pin the exact output for a null array and for a sample dash array and phase, so the rename is shown to produce identical bytes.